The number-normalising helper on ToolMgr is misspelled as SwitchPiontStr, and every input handler calls it by that name. A local variable in the colour-gradient code is also named beishu, which is unclear to readers. Both should get clear, correctly spelled names, with behaviour left unchanged.

ToolMgr.SwitchPiontStr cleans an input field's text before float.Parse: "," becomes ".", a bare or leading point gets a 0, a trailing point goes. The name misspells "Point", which makes it hard to search for and odd to read. Renaming the method in ToolMgr breaks every caller. That includes the clamp handler in UISetBrandName and the six input handlers in ObjectInfo, and probably others across the project. Each needs updating together, and the compiler will flag any I miss. I'm renaming rather than adding a correctly spelled alias so there's one name, not two.

In the same UISetBrandName file, the gradient code keeps the segment's progress in a variable called beishu. It holds the fraction of the way through the current segment, (y - index * segmentLength) / segmentLength, so I'm calling it fraction. That matches the existing comment's worked example. The even/odd ramp logic stays as it is. Nothing changes at runtime, so a build plus the current input-field behaviour is the check that matters.